Several test classes each carry their own private copy of the same setup steps. They start the host with the tutorial already done, register a fresh user, click the login button, and in some classes log out and back in, log in as an existing user, or type a chat line. The copies have drifted slightly, with different passwords and with or without a gold check. Tests should share one set of these steps, so that a change to the login flow is made once and each test reads as what it checks.

In the reward tests, a private LoggedIn helper starts the host with TestHost.Start(TestHost.EnglishTutorialDone). It calls AccountTests.Register with the user name, a derived e-mail address and "pw" twice, clicks PopUp/LoginButton, and asserts the starting gold of "5000". The garage tests keep a near-identical Garage helper without the gold check, plus a LogOutAndIn helper. The multiplayer room helper does the same registration with "pw1". The social chat tests carry their own NewUser, LogIn and Say helpers. Copied this many times, every change to the login screen has to be made in each place.

I'm moving these onto TestHost as LoggedIn, NewUser, LogIn and Say, and the other suites now call them. In this file that means deleting the private LoggedIn and calling TestHost.LoggedIn in its four tests. One detail needs care: the local helper asserted the 5000 gold after login. If the shared LoggedIn doesn't make that check, these reward tests stop confirming the starting balance before asserting earnings or refusals. That is acceptable as long as the gold assertions in the tests still stand. Probably I'll keep that check out of the shared helper so it stays neutral for garage and chat tests, but I still need to look at how TestHost.LoggedIn ends up.

The password is a second detail. The room helper used "pw1", while the chat LogIn types "pw". The shared helpers have to agree on one password, or LogIn after LoggedIn fails. The garage tests now log back in by name through TestHost.LogIn. The existing tests are the check here: rewards paid, booster refused without diamonds, store purchase refused as unpaid, and a watched video adding a diamond should all pass unchanged on the shared setup.